When a player taps a star-collection milestone that their partners' combined stars have already reached, it still shows the not-enough icon. The selected milestone should show reached or not reached by the actual star sum, like every other milestone, so players are not misled.

Right now SwitchSelectHint in SingleStarCollectionUI special-cases the selected milestone. If allStars equals the requested count, it forces notEnoughIcon on and enoughIcon off without looking at progress. Only the unselected milestones compare GetPartnerStarRankSum against allStars. So tapping a reached milestone makes it look unreached, which is the bug. The fix is to drop the branch. selectHint still follows isSelected, and every milestone, selected or not, sets its two icons from the star sum with the same comparison: below allStars means not enough, at or above means enough. I could keep the branch and copy the comparison into it, but that duplicates logic that should not differ.

The test should raise the partners' stars so the sum reaches the 100 milestone. A tap on that row should then leave enoughIcon active and notEnoughIcon inactive. I'll bump the first partner's starRank by 100 and restore it in a finally block so later assertions see the original data. This probably assumes the earlier sum sat below 100. I find the icons among inactive children too.